The radio only initialises on Windows. The player always loads libvlc from a bundled "libvlc\win-x64" folder next to the executable, built with a backslash path. On any other platform that folder neither exists nor resolves, so setting up the player fails and the radio never comes up. On Windows, the bundled copy should keep being used. Elsewhere, the libvlc installed on the system should be picked up. While touching this startup code and the nearby calls, they should also build cleanly against the current signatures of the methods they call.

At startup the code calls Core.Initialize with Tools.GetExecutingDirectory() plus a hard-coded "\libvlc\win-x64" suffix. It then creates the LibVLC instance with network caching, no video output and quiet logging, creates the media player and applies the saved power state. That path is Windows-only in two ways: the folder holds Windows binaries, and the separator is a backslash. Off Windows the initialisation throws and control drops into the catch block, so nothing after it runs.

I will branch on Environment.OSVersion.Platform. When it is PlatformID.Win32NT, I pass the bundled directory exactly as today, so Windows behaviour does not change. Otherwise I pass null, which lets LibVLCSharp use its default search and find the system libvlc. I could instead build the path with Path.Combine and ship per-platform folders. But there are no bundled binaries for other platforms, and the system package is the normal way to get libvlc there, so a null path is the simpler fit. If no system libvlc is installed, initialisation still fails and lands in the same catch. I will add a short comment explaining the null so nobody "fixes" it back into a path.

In the same area, several calls pass arguments by name: SetPower(..., forceApply:, pauseSpotify:), AddPlay(..., save:, force), RemoveAiTraffic(aircraft, withSocket:, force:), SetSelectedFlight(Flight, preservePosition:) and ClearSelectedFlight(preservePosition:). Other parts of the class are being reworked, and these calls should not depend on parameter names that may differ from what the callers use. I will pass them positionally. Doing that safely depends on the declared parameter order matching the order the names imply, so each of those method signatures still needs a look. AddPlay mixes a named argument with a positional one after it, so its order especially matters.

To test this, I would check that on Windows the radio still starts from the bundled folder and the saved power state is applied on launch. On a non-Windows machine with libvlc installed, the player should now initialise and report a status rather than failing. Each converted call should keep its old meaning: RemoveAiTraffic still notifies the socket and forces removal, and selecting or clearing the followed flight still preserves the map position.